Entity models for keyed tables do not say which of their columns form the primary key. The express-item entity (keyed by JLBH, DHDBH and INX) and the ZTDDDEF entity (keyed by ID) should mark those columns. Then code that reflects over the models can build key-based lookups, updates and deletes without hard-coding key names.

Today the JLBH, DHDBH and INX properties of the express-item entity carry only an OracleDbType("NUMBER") attribute. Reflection can find their database type but cannot tell that together they identify a row. The same holds for ID on B2C_ZTDDDEFInfo, which already takes pk_ID in a constructor. The key is therefore implied by constructor parameters and naming, not declared where reflection can read it. I'm adding the PrimaryKey attribute next to OracleDbType on each key column instead of inferring keys from constructor parameter names. Inferring would break whenever a parameter name differs from its property, as with pk_ID versus ID.

The express item has a composite key, so all three properties must be marked, and no other column. A test should pin down the exact set of marked property names for each type. It should sort them so that declaration order doesn't matter, and compare against "DHDBH,INX,JLBH" and "ID". That way a missing or extra mark fails the test.